The data-layer tests still include a check that the sector's treatment catalogue loads on first open, with hard-coded counts for consent templates and procedures. That check is tied to one sector's seed data, not to the data layer. I want it out of this generic test class so these tests stay about storage behaviour and don't break whenever the catalogue changes.

Today `Katalog_ilk_acilista_bir_kez_yuklenir` registers `GrKatalog.Yukle` as a startup hook, opens the database twice, and asserts exact numbers: 13 rows in `onam_sablon`, 35 in `islem`, no procedure linked to a non-Turkish template, and that `IMS` maps to the `IMPLANT` template. The other tests in this class, such as the partial-update and hook test, exercise `Uygulama`, `Davranis` and the database in general. This one instead pins a particular sector's seed content. Any edit to the catalogue would fail a data-layer test for reasons unrelated to the data layer.

I'm removing it rather than generalising it. The only sector-independent part is the "loads once, second open has `Yeni` false" behaviour, and the remaining startup-hook tests probably cover that already. I still need to confirm this. The sector tests are being reorganised too. `IsTestleri` now opens its own app per test and looks procedures up by code through `Islem(kod)`, so a missing or broken catalogue would probably show up there. I should check that `GrKatalog` and the `Davranis.Baslangic` hook path are still used by some test.